Two pages of the character screen are incomplete. When the dice inventory page is opened with a request to equip a die, the die is only highlighted and never equipped. The premium shop page opens empty and lists none of the purchases the framework's purchase service offers. Players should see one row per available offer and be able to buy from it. A requested die should end up equipped.

DiceInventoryManager.Show takes an equipDie flag but never uses it. It stores HighlightDie and activates the page, so a caller asking for the die to be equipped gets only the highlight. The fix is to call the player's EquipDie when equipDie is set. I guard against a null highlightDie, since callers can open the page without a die. This assumes PlayerController.Instance.Player is loaded by the time the page is shown, because it is null until LoadPlayerData finishes. That is probably true on the character screen, but it still needs a look.

PremiumShopManager.Show only activates itself. I give it a serialized row prefab (PremiumStoreEntry) and a container, and on each Show I build one row per IPurchaseInfo in the framework's Purchases.AvailablePurchases. Each row gets the service's InitiatePurchase as its buy callback, so the row itself stays unaware of the service. I could add only the rows that are missing, but the list can change between showings. Clearing the container's children and rebuilding is simpler and cannot leave duplicate rows. I parent each instance with worldPositionStays set to false so it lays out under the container.

Tests need the framework started and a prefab whose fields are wired by hand. They should check that showing the shop twice leaves exactly one row per offer. They should also check that opening the inventory with equipDie equips the die, and that opening it without equipDie does not.